Checks on the document type compare CodigoTipoDocumento against bare numbers such as 3 and 8. This happens in the field-group validation, the XML export naming and the FRE 2018 logic. Readers must remember what each number means, and a mistyped code fails silently. Each check should name the document type it means, so the intent is clear and the checks stay consistent across the business layer.

In the validation loop that handles sections 213 and 214 for reference years before 2018, the condition tests CodigoTipoDocumento == 3. Only the trailing comment "se for itr" tells the reader that 3 means ITR. The same literal turns up in the export that picks the ITR file name, and 8 turns up in the FRE 2018 and field-group version paths. I want to replace each literal with the matching TipoDocumento member, cast to int because CodigoTipoDocumento is compared as an integer. I am not changing the property's type, because that would ripple through every caller.

The behaviour must not change, so the enum value I use has to equal the old literal exactly. TipoDocumento.ITR must be 3 and NovoFormularioReferencia must be 8, and I still need to check that in the enum's definition. A test for an ITR document with a reference year before 2018 should confirm that sections 213 and 214 still get the special handling, while a non-ITR document keeps the normal result.